Several log and error labels in the drone alert service name the wrong routine. The not-list fetch logs under "GetDroneNotList" and "GetDroneList", a comparison routine reports as "CompareNOT_SQL", and the catch-all writer reports as "Write_SQL". This makes debug output and stored error records misleading and hard to trace. Each label should name the routine it actually comes from.

In this service, the entry log line and the catch block of the not-list fetch use two different names, "GetDroneNotList" and "GetDroneList". Neither appears to match the routine, which is probably GetNotList. That catch still clears _bnotlist and falls back to HardNotList, and that behaviour should stay as it is.

A comparison routine whose catch clears bdronecheck writes "CompareNOT_SQL" to both Log.Debug and _app.WriteError. That label reads as if it belongs to the separate CompareNOT check elsewhere in the project, so an error record cannot tell the two apart. The routine that builds the "CatchAll" parameter array logs and records itself as "Write_SQL", although it is probably WriteAll_SQL. These look like copy-paste leftovers, and related files have the same kind of mismatch.

My fix is to make each string literal match its enclosing method, both in the Log.Debug text and in the second argument to WriteError. Logic, return values and flags stay untouched. I could switch to nameof or a caller-name attribute so the labels can't drift again. However, that would touch WriteError's signature and every caller across the project, so I keep to literal edits here.

Before settling each label I still need to confirm the real method names, especially the one I'm calling "compare". A test could force each catch path and assert that WriteError receives the enclosing method's name. Log text itself probably isn't worth pinning.